On the main screen, a pack with more than twenty cells does not show a correct offset for each cell past the twentieth. Each extra cell should display its own offset, read from the board, just as the first twenty do. Otherwise calibration on larger packs cannot be checked.

The refresh path fills each cell row's offset box from the board's registers. For cells beyond the twentieth, the offset is apparently wrong: left blank, repeated, or taken from the wrong place. The cause is probably one of two things. The offset lookup may stop at twenty, or it may compute the register for the extra cells from the wrong base. In the test setup, cell 24's offset sits in register 0x107, so the extra cells probably continue at consecutive registers before it. I still need to confirm that layout against how the refresh code reads them. The fix should extend the real mapping rather than copy the first block's values into the extra rows.

The test builds a board with 24 cells of 3300 and writes 7 into register 0x107 only. After one Tick and one Turn, it asserts that ListCell[23].textBox_offset reads "7". Using the last cell pins the end of the range, and a unique value shows the value was not borrowed from another cell.